When I select cells in the grid and press Ctrl+C, the clipboard text has a line break between cells in the same row and a bare "\r" between rows. Pasting into Excel or Notepad therefore lands every cell on its own line and loses the row layout. Copying should give tab-separated cells with a "\r\n" between rows, as spreadsheets expect.

Right now `copy_gridView` builds the text from the selected cells row by row. It joins cells in a row with `temp1 = "\r\n"` and separates rows with `temp2 = "\r"`. Its doc comment describes exactly that, so the output is a deliberate but bad choice rather than a logic slip. The fix is to swap the separators to "\t" and "\r\n" and update the comment to match. I am leaving the loop over `SelectedRowsCount` alone. The empty-selection case still returns an empty string. While I am in this file, the SQL error path rolls back but never disposes `transaction` or `comm`, and the success path disposes only `comm`. I will dispose both on both paths and reword the comment that ties Dispose to the success path.

The test should pin down the exact clipboard string. It opens the form, clears the grid selection and selects the `bx529895151` and `bx529907683` cells in both rows. It then raises OnKeyDown with Ctrl+C on the inner DataGridView and asserts "1\tБат\r\n2\tДорж". That covers both separators and rules out a trailing separator after the last cell or last row.